Throughout the codebase, XML documentation comments use a nonstandard `<dravanor cref="..."/>` tag where C# expects `<see cref="..."/>`. The compiler and IDE therefore don't resolve these references, and generated docs and tooltips lose their links. All of these should become proper cross-references.

Right now the summaries on `Add(TimePlotViewModel plotVM)` and `Remove(TimePlotViewModel plotVM)` refer to `Series` with `<dravanor cref="Series"/>`. C# doc tooling doesn't recognize `dravanor` as a tag, so the cref is probably never checked. Renames of `Series` won't be caught, and IntelliSense shows no link. The neighbouring `<paramref name="plotVM"/>` works fine, which shows the comments were written to be resolved. The fix is to turn each `<dravanor` into `<see`. I'm not switching to `seealso`, because these are inline mentions, not "see also" entries.

The same bad tag turns up across other files, such as `Pie`, `PlotAxisTimeSource` and `AccLiveSensor`. Some of them break across lines, like `<dravanor` with `cref=` on the next line, so a search for `<dravanor cref` alone would miss those. I'll search for the bare opening tag instead. Once the tags are standard, some crefs may turn out not to resolve. Those still need a look. There's no runtime behaviour to test, but a build with documentation warnings enabled should come out clean.